The joystick offset handling is cluttered with throwaway temporaries. The pointer-down and drag handlers each store the computed offset in a local just to assign it to JoystickLocalPosition. GetJoystickOffset also builds a direction vector and then copies it field by field into a second vector. The code should be tidied so it reads directly. Joystick behaviour must not change.

GetJoystickOffset scales the pointer position by _resolutionCorrection and subtracts Touch_Position to get a direction. It then constructs a new Vector2 from that direction's x and y, which is an identical copy since Vector2 is a value type. For the Movement controller only, it clamps the offset to radius when sqrMagnitude exceeds radius squared. The pointer-down handler and OnDrag each put its result in a local named offset and immediately assign that to JoystickLocalPosition, with no other use of the local. I can assign the call result straight to JoystickLocalPosition and compute offset as the subtraction itself. The clamp line then reassigns that same local exactly as before.

This is purely a readability change. The order of operations stays the same. Touch_Position is still set before the offset is computed on pointer down. The callbacks still receive Coordinates after the position update, and UpdateAxis still runs afterwards. I'm leaving the clamp condition, the radius comparison and the early-return guard in OnDrag as they are. A test should check three things. For a Movement controller, an offset beyond radius comes back at exactly radius length in the same direction. For a View controller, the offset is left unclamped. Pointer down at the touch point yields zero when _resolutionCorrection is (1, 1).